The customer-service menu has report entries for referrer statistics, referrer details and follow-up-call log statistics, but none of them produces anything yet. The salon needs three reports. The first shows, for a chosen period, how many new members each introducer brought in and what those members topped up and spent. The second lists those members one by one with card type and join date. The third counts the follow-up calls each employee logged, broken down by outcome. Each report should be filterable by a keyword and use the same date range as the other reports.

The report form resolves its query from a static dictionary keyed by ReportTypeEnum. Each ReportQuery entry carries a title, a caption for the key filter, a SQL string that uses @begin, @end and @key, a caption map of column and header pairs, and an optional list of totals columns. The stock-warning entry just above uses the same pattern. Customer_ReferrerReport, Customer_ReferrerDetail and Customer_ReVisitLogReport probably exist as enum values, or I add them alongside this work. None of them has an entry, so opening those reports has nothing to run. The fix is three more entries in the dictionary. A separate form per report would duplicate the date, key and grid plumbing the generic form already provides.

For the referrer summary I group Base_kh members by INVITER_CARDNO. I count only members with DeleteTag = 0 and a non-empty inviter whose RQ falls in [@begin, @end). I left-join Base_kh a second time on CARDNO to get the introducer's name. If the introducer's card no longer matches a row, the row still shows with an empty name, which ISNULL produces. The SUMs of CKSUM and XFSUM are the members' lifetime top-ups and spending as stored on the card, not amounts within the period. I want the title comment to say "their top-ups and spending" so nobody reads them as period figures. I order by member count descending so the best introducers come first. I leave out totals here because summing per-introducer counts is fine but not essential.

The detail report uses the same filter and self-join and adds phone, card type from Base_Card on CardID = CARDTYPE, RQ, CKSUM and XFSUM. It orders by inviter and then join time, and totals CKSUM and XFSUM. Card type is a left join with ISNULL, so a member with a missing card type still appears.

The follow-up log report reads Base_Hf_Log, which the new log presenter writes to through ReVisitLogDTO with LOG_TIME. It left-joins base_yg on YG_ID and groups by YG_ID and name, so calls with no employee land in a "(未指定)" bucket. It counts total calls, distinct KH_ID, and each outcome with conditional COUNT. The outcome strings 满意, 一般, 不满意 and 未接通 have to match exactly what GetResults offers in the log form. I still need to check that BLL. If it returns different wording, the columns silently read zero.

For the key filter I use the `@key = '' OR ... LIKE CONCAT('%', @key, '%')` form. The referrer reports match on inviter card number or introducer name, and the log report matches on employee name. This assumes the form passes an empty string rather than NULL when the box is blank, which seems to be how the existing entries behave. CONCAT needs SQL Server 2012 or later. The half-open `< @end` bound assumes the form passes the day after the chosen end date, as the other dated entries presumably rely on.

Tests should seed a couple of members with an inviter, one deleted member and one outside the period. Then the summary should count only the live in-period ones, and a key on the introducer name should narrow the result. The detail totals should equal the sum of the seeded CKSUM values. For the log report, a test should save logs through the log presenter with different results and one without an employee. Then it should check the per-result counts, the distinct member count and the "(未指定)" row.